The cross-promotion list filler is cluttered with a failure warning, a soft cast and a null-item check that hide what it does. It should just build the list from a successful download, keeping installed games only when they are shown.

Today FillItemList logs a Unity warning and returns when the download fails. On success it reads result.Data with an "as" cast, so data that is not a List<object> quietly yields an empty list. It also drops any item that factoryMethod returns as null before applying the _showInstalledGames / IsInstalled filter. I want the method to keep the early return on failure, cast result.Data directly to List<object>, and add every item that passes the installed filter. This matches the wider move away from UnityEngine logging.

The cost is behaviour at the edges. A successful result whose data is not a list now throws at the cast instead of clearing _items. A null item now throws when IsInstalled is read, or is added when _showInstalledGames is set. Before committing, I still need to check that every factoryMethod passed in never returns null and that successful results always carry a list. A test should pin down three things: a failed result leaves _items untouched; installed games are skipped unless _showInstalledGames is set; the order of entries is kept.